The skidmark code is harder to read than it should be. The offset from the wheel centre to each edge of the mark is called a "hypotenuse" (and misspelled), even though it is half the mark's width along the tangent. The edge colours are spelled out as raw RGB triples. Rename and tidy both so the intent is obvious, with no change in behaviour.

Right now the skidmark code builds a vector from Width times CurrentTangent divided by 2. It subtracts that vector from CurrentPosition to get the left edge and adds it to get the right edge. The vector is named "hypotenus", which is misspelled and wrong: it is not a hypotenuse of anything, just half the mark's width laid along the tangent. I'm renaming it to halfWidth. The arithmetic is untouched, so left and right end up at exactly the same positions as before.

The colours are built with new Color(255, 000, 000) and new Color(000, 000, 255). I'm swapping those for Color.Red and Color.Blue. This happens both in the lastLeft/lastRight initialisation branch and in vertLeft/vertRight. Those named colours should be the same RGB values, but I still need to check whether alpha matches in the framework being used. If the triple constructor and the named colour disagree on alpha, the rendered marks could change.

This is a pure refactor, so a test only needs to confirm that the edge vertex positions and colours are the same as before for a given position, tangent and width.